The VIP recharge page's code is hard to read because many locals have throwaway names: reward-item game objects are called `obj`, the VIP effect objects are `ob` and `ob2`, the two split arrays used for the outline range are `ar` and `ar2`, and the parsed reward index is `num`. Anyone changing the gift list, the click handler or the effect setup has to trace each use to work out what it holds. Please give these locals names that say what they hold, and drop any needless clutter along the way. The page must behave exactly as it does today.

The page has two loops that fill the gift reward grid. Each one looks up a child named "RewordItem{i}" and, if that child is missing, clones `oneGo`, parents and scales the clone, names it, and hooks `OnCilckShowItemInfo` to its button. It then fills the icon, frame, amount and, in the first loop, the name label before activating the item. In both loops that object is called `obj`. The same name is used again in the max-VIP branch for two children of `mLblNextVip` ("Image" and "lbl") that get deactivated. So one generic name covers three different things, and a reader cannot tell which one is meant without going back to where it was assigned.

My plan is a pure rename, with no change to control flow. The reward item in both loops becomes `rewardGo`, which matches the existing `oneGo` and `amountGo`. The children hidden in the max-VIP branch become `childGo`. In `OnCilckShowItemInfo`, `num` becomes `itemIndex`, because it is the index into `box.BoxContent`. I considered pulling the two nearly identical loops into one shared helper. The child paths differ, though: one loop reads "ImgItem" with "ImgItem/LblAmount", the other reads the root `Image` with "ImgLevelBg/LblNumberLevel". The amount formatting differs too, and only one loop fills a name label. Merging them would be a real restructure, and this task is about readability only.

In the outline code, `ar` is the result of splitting on '>' and `ar2` is the result of splitting on '<'. I name them `closeSplit` and `openSplit`. The comment above them walks through "ab<c>de</c>f" and already talks about splitting on each character, so the new names map straight onto that explanation. The test `openSplit.Length > 2`, the start index `closeSplit[0].Length + 1` and the end index `openSplit[0].Length + openSplit[1].Length + 1` keep their exact arithmetic.

In `SetEffecttLayer`, `ob2` holds "fx_VIP01_perfab", so it becomes `vip01Effect`. `ob` first holds "fx_VIP02_perfab", so it becomes `vip02Effect`. That variable is then reused for the "light2" and "xingxing" children of the VIP01 effect before each `SetEffectSortingOrder` call. I keep the reuse so the statement order and the sorting values 1, 1 and 3 stay the same. The cost is that the name fits only its first use, which a reader should be aware of. The only non-rename change is in the click handler: `btn.gameObject` is probably already typed as `GameObject` there, so the `(GameObject)` cast adds nothing and I drop it. I still need to confirm the declared type of `btn` so this stays a no-op.

Each rename is local to its method, and nothing outside the file should refer to these locals. I do need to check three things. The name `name` is already a local in the first loop and in the click handler, so the new names must not shadow or collide with it. Every use inside the two loops has to be renamed together, since a missed `obj` would not compile. The `string.Format` and "RewordItem" + i naming must stay untouched, because the click handler reads the index back with `Substring(10, 1)`.

Since behaviour should not change, the checks are regression checks. The reward grid should fill the same items, with the same names, counts and quality colours, for both box layouts. Clicking a reward should still show details for `BoxContent[itemIndex]` anchored to that button. A line containing a tagged span should still set the same outline start and end indices, and lines with no markup or a single '<' should still turn the outline off. Finally, the two effects should end up with the same positions, active states and sorting orders as before.